The b2b client has no common row type for the document list. Regular documents and purchase orders both appear in that list, but purchase orders track their state differently, and the screens need a single display name for the state either way. The list also needs CPA codes with a caption and a service flag, so the lists built on this file can share one definition.

In this namespace I need a base row for the b2b document list. It carries identifiers, dates, number, comment, amount, sender and receiver ids, partner details, an attachment flag, document type and its display name, and signatories. Because a purchase order's state is a PurchaseOrderState and a document's is a DocumentState, I am keeping both as separate fields, State and POState. A StateName string holds whichever one applies, so the list can show a single column without branching on DocType. The row implements IMatchedUpdateKey, and Matched casts the key to Guid and compares it with Id. A key that is not a Guid will throw, so callers must pass the row's Guid.

I am also adding a small CPA code row with Code, Caption and IsService for the classifier lookup. Whatever fills these rows, and any derived classes, probably still need checking so they set StateName consistently. A test should check that Matched returns true for the row's own Id and false for another Guid. It should also check that the state fields of a purchase-order row and a document row stay independent.